BrxQuantityData copies and identifies quantity data during an update under two contexts: the "update data change" context (-1), used to find a record's grid row, and the "update in progress" context (1). Today nothing names these contexts. They need named, documented values.

This file holds the context values that BrxQuantityDataArray passes when it copies and matches quantity data. One example is GuidData = 0, which is the data's own id and not the layer-index context 2. The update path in BrxQuantityData needs two more values. The first is -1, which identifies the id a record's grid row is looked up by. The second is 1, which marks a copy made while an update is running, so calculated fields are skipped. Without names, callers would pass bare integers, and those are easy to confuse with the existing contexts.

I'm adding these as an enum in the same namespace, not as more constants on the existing class. They form their own small set, and the update code can then take them as a typed argument. I'm setting the numeric values explicitly so they keep matching what copyFrom and the id lookup expect. The header comment also needs to name BrxQuantityData as a caller. A test should check that a copy made under kUpdateInProgress leaves calculated fields uncopied, and that kUpdateDataChange returns the row-lookup id.